The document window's Video menu offers the mixer, clap synchronisation, camera pre-calibration and time-event images, but it gives no way to manage network cameras for the open document. A user who wants to set up or look after networked cameras cannot reach that tool from the document. The Video menu should get a "Network cameras..." entry that opens this manager for the current document. Like the other tools, it should be owned by the document window, created the first time it is shown and shown again afterwards.

DocumentForm builds its menus through AddItem, and each tool opens through ShowTool with a ref to a cached field and a factory lambda. That is how ownership, first-time creation and re-showing are handled. The Video menu has no entry for camera management, so I'll add one named "cameraManagerMenuItem" that calls a ShowCameraManagerForm method. That method follows the same pattern, with a private sagaCamManagerForm field and a factory that builds SagaCamManagerForm from the AcquisitionForms namespace, passing the document. I'll add a setter beside it like the other tools have. A separate Show call outside ShowTool would skip the ownership and reuse logic, so I'm keeping to the existing pattern.

DocumentForm will also implement ISaga3rtAppForm. PreCalibForm probably needs to be linked to the app form so it can work with the network cameras, so its factory becomes a block that creates the form, calls RegisterAppForm(this) and returns it. I still need to check what ISaga3rtAppForm asks of the form and what PreCalibForm's RegisterAppForm expects. Then I can make sure DocumentForm satisfies the interface. The registration only runs when the form is first created, so a cached PreCalibForm stays registered when it is shown again.

The existing start-up test opens a document and checks the variables window. I'll extend it and rename it to say it also opens the camera manager. After the new menu item is clicked, exactly one SagaCamManagerForm should be among the document window's OwnedForms. That checks the form is owned by the document window. It would also catch a new form being made on each click, if the test clicked twice. The test then closes the document and checks the document list is empty, which shows the new owned form doesn't keep the document from closing.